Several test files repeat the same two pieces of setup. One moves the main island's intro Animo to the grid's centre, because the island gives it a random cell that can be deep pond water, where it could not act. The other lists every cell of a grid. Each copy can drift from the others. The tests should share one definition of each, and their behaviour should not change.

In this file, two tests carry duplicated setup. The first removes the intro character from the grid, re-adds it at grid.CentreCell, and asserts that the add succeeded, with a comment on the pond's deep water. The second builds every cell from Enumerable.Range over Size.X * Size.Z, mapping each index to a Vec2Int row by row, then picks the first cell where a CharacterObject can be placed. The same recentring appears in another Jobs test, and the same cell enumeration appears in a Training test and another Jobs test. That is the real problem: five copies of logic that should not diverge.

I'll put the recentring beside Load on the MainScene test helper as a helper that takes only the character and reads the grid from animo.Grid. This assumes Grid is set while the Animo sits on the island, which holds here. The assert goes inside the helper so a failed re-add still fails the test, and the explanatory comment moves to its doc comment. The cell enumeration goes into the existing Sim helper as Sim.Cells. It keeps the row-by-row order so that the First, free[0], free[1] and free[^1] picks still land on the same cells. The Enumerable usage in this file may become unneeded afterwards, so its usings are worth checking. Existing tests already cover the new helpers.